In the project status code popup applet class, the closing region labels carry a stray trailing "D" (for example "References" reads as "ReferencesD"). They no longer match their opening region names. That makes the file harder to scan and confuses tooling that pairs region names. The labels should match their openers exactly.

In ProjStatusCodePopupApplet, several #endregion directives end with a name that has an extra "D" glued on: ReferencesD, ConstructorsD, Public PropertiesD, Control Event HandlersD, EventsD, Public MethodsD and Protected MethodsD. The matching #region lines use the clean names. The compiler ignores the text after #endregion, so this is purely cosmetic. Still, it breaks visual pairing of regions and any editor or analyzer that checks that the labels agree. The cause is unclear; it just looks like a consistent suffix on every closing label.

The fix is to strip the trailing "D" from each of those #endregion labels and touch nothing else. Reindenting the uneven #region lines would be a separate formatting change, and I don't want to mix that in. Since only preprocessor comments change, the compiled output is unaffected and there's no behaviour to test. A build plus a quick search for any other "#endregion ...D" in this file is enough. The StatusCodeAppletError struct region further down probably deserves the same check.